Two problems in the client API service need fixing. First, order history requests for local times are broken: the offset's '+' in the from/to values reaches the server as a space, so it gets the wrong range or rejects the request. Second, if the logout call fails, the user stays signed in locally. Logging out must always clear the tokens and auth header.

GetHistoryAsync formats both bounds with the round-trip "O" format and drops the result straight into the query string. UTC values end in "Z", which is harmless. Local values carry an offset such as "+02:00", and a '+' in a query string is usually read as a space, so the server probably gets a broken timestamp. The fix is to pass each formatted value through Uri.EscapeDataString. That keeps the Kind-preserving "O" format and its comment, and only makes the text safe to carry in the URL. Converting to UTC first would also avoid the '+', but it would change what the server sees, so I am not doing that. login is a long and needs no escaping.

LogoutAsync awaits PostAsJsonAsync and clears state only afterwards. A thrown network error therefore leaves AccessToken, RefreshToken and the Authorization header in place. I will put the call in a try/finally so the clearing always runs, and let the exception still propagate. The code still never checks the response status.

Tests should cover two cases. One is a local-kind DateTime whose '+' arrives at the server intact, for example encoded as %2B. The other is a handler that throws, where the tokens and header must still end up null.